The reply-header check in the old-protocol answer parser is hard to read. The two flags have vague names (cmdCode, cmd) that say nothing about the header layouts they test, and the case labels carry needless casts. Please make it clearer without changing which replies are accepted.

Once the CRC passes, the parser computes two booleans. cmdCode is true when wCmd is below 40, rcvBuf[1] equals wCmd and rcvBuf[0] equals channelNum. cmd is true when wCmd is 40 or above, rcvBuf[0] equals wCmd and rcvBuf[2] equals channelNum. The switch runs only if either is true. The names hide the fact that these are the two header layouts. I'll rename them to headerBelow40OK and headerFrom40OK so the names match the region comment elsewhere, which describes the same split. I'll also drop the (int) casts on the 0x19 and 0x2C labels. wCmd is probably already an int, so the casts add nothing. While I'm there, I'll fix the "mathcing" typo in the matching region name in the other parser.

The conditions themselves stay exactly as they are. One oddity: the comment says a command of exactly 40 matches neither test. But the second test uses >= 40, so 40 does fall into it. I'm leaving the logic untouched; that comment needs a separate look. A test should pin that acceptance is unchanged. It should check both header layouts, a wrong channel or command being rejected, 0x19 giving PacketOK, and 0x2C being handled only when recvBytes is 11.